When the key eye is set up again on the final boss, for example after FindPlayer runs, the boss's eye-hurt handler can end up attached more than once, so one hit counts several times. The eye's second shine sprite also draws at the wrong depth against the other eye layers. Hits should register once, and the eye should render correctly.

Setup hooks finalboss.ShotInEye onto agent.onHurt whenever BEING_HELD is false, and the comment relies on that guard alone to stop repeat subscriptions. Setup is called again from FindPlayer, though, and if the eye is not held at that point the += runs a second time. Then every hurt event fires ShotInEye twice. Tracking a separate "subscribed" flag would be one option. It is simpler to take the handler off with -= right before adding it, because removing a delegate that is not attached does nothing. That keeps the BEING_HELD check as it is and makes the subscription idempotent. I'll update the comment to match.

In the sorting block, iris, pupil and shine get orders relative to agent.ANIM.SORTINGORDER, but shine2 is never set. So it keeps whatever order it had. I'll give it the same +4 as shine. A test should call Setup repeatedly, fire onHurt, and check that ShotInEye runs only once.